Code all over the project tells whether the player picked Japanese by comparing the language setting to a bare 0. The magic number hides what the check means and is easy to get wrong. Checks should say "Japanese" by name, with no change in behaviour.

Here, both the notification scheduling path and the reschedule path pick `Instance.jpParameter` when `SaveData.SettingLanguage == 0` and `usParameter` otherwise. The 0 only means "Japanese" if you already know the setting's layout. The same literal shows up in the setting screen, the general message controller, the bank price labels and the coin recovery window. I want one named value on `SaveData`, `SaveData.Language.Japanese`, and every one of those comparisons switched to it together. Partly converted code would leave the bare-zero habit alive.

The setting is still incremented, compared with `>= 2` and switched on with `case 1` elsewhere. So I keep the stored value numeric. The named value has to equal exactly 0, or every branch flips. A wider enum refactor of the setting would touch far more than this readability fix needs. A test should check that Japanese still selects the jp parameter list and that any other value falls through to the us list, as it does today.